Two adventure-run problems need tests. A run left unfinished should send its result when the app is next launched. A second run in the same session should reach its result screen. The new tests need a run started from the lobby, then need to find that run's player account on the test server by its id.

Right now StartRun is private to RunTests. It makes a fresh "run-" GUID inline, passes it straight to TestEnv.BootToLobby, and returns nothing. So another test class cannot start a run this way, and even if it could, it would not learn which account was created. The relaunch test has to look up the account with Server.Accounts.Find by PlatformId. It checks that Scores is empty before the restart and holds one positive score after the saved result is sent.

I'm making StartRun internal rather than copying the lobby-tapping script into the new class, so the boot-and-tap sequence stays in one place. I'm also keeping its behaviour the same and only holding the id in a local so I can return it. Existing callers that ignore the return value are unaffected. The relaunch itself relies on TestEnv.Reset gaining a way to keep the data path, and the fixes for the saved-field serializer, pooled battle objects and the preloaded in-game stages are needed for the new tests to pass.